Quantities sent to the fiscal printer lose their third decimal: a quantity of 1.234 goes out as "1230", so the printed item is wrong. Three-decimal amounts should keep all three digits, so 1.234 is sent as "1234". Discount lines should also carry the real discount amount, not a fixed value.

Right now devolverCatidadEnString always rounds the value to two decimals, takes the fraction times 100, and for three decimals pads that number times ten. That is why the third digit is always zero and 1.234 becomes "1230". The fix belongs in the conversion itself, not in each caller. When decimales is 3, I round to three places and take the fraction times 1000, then pad it to three digits without the extra multiplication. The two-decimal path stays as it is, including the banker's rounding example where 12.345 becomes "1234". With three decimals, 12.345 now gives "12345", and 1.5 still gives "1500".

The discount lines currently send the fixed string "1000" to ItemDesc. In one place I build it from montoDescuento, rounded away from zero to two decimals. In the other I build it from descuento. The test for renglones factura needs its expected output for Item A changed from "1230" to "1234". The other items stay the same, and they pin down that whole-number quantities keep their current form.